In GameCoreWrapper, a few local variable names are misleading or break the naming style used elsewhere in the class. The hint check uses p_-prefixed names with a misspelling ("aquired"), and the help-message builder calls the current level number a "build number". Rename these locals so they read correctly and follow the class's convention. Behaviour must not change.

IsHintAvailableAndUse reads the acquired and premium hint counts from GameCore.Instance into p_aquiredHints and p_premiumHints. It uses an acquired hint if there is at least one, and otherwise falls back to a premium hint. The p_ prefix clashes with the underscore-and-lowercase locals used in the help-message method (_fb_url, _message, _message_2), and "aquired" is misspelled. In the help-message code, _build_number actually holds GetCurrentLevelProperties().currLvl, the current level. That value replaces the '#' placeholder in StringsConstant.HELP_MESSAGE, so calling it a build number misleads whoever reads that code next.

I'm renaming the locals to _acquired_hints, _premium_hints and _level_number. These are method-local only, so no callers are affected. The GameCore method names GetAquiredHintQuantity and UseAquiredHint keep the misspelling. Fixing those would mean changing GameCore and every caller, which goes beyond this cleanup. The conditions (>= 1), the order of checks, and the single '#' substitution followed by break all stay as they are. A test, if added, should confirm that acquired hints are used before premium ones, and that the help message contains the current level number where the '#' was.